The helpers that parse a decimal or a date from a string crash on some numeric inputs instead of reporting a parse error. A number that double can read but that is too large for decimal throws during conversion. A plain number outside the OLE Automation date range throws in FromOADate. Both helpers should degrade gracefully so callers always get a result object back.

The decimal parser tries decimal.TryParse first. It then falls back to double.TryParse for inputs decimal rejects, such as large exponents, and casts the double straight to decimal. A value like 1e300 parses as a double but exceeds decimal's range, so the cast throws OverflowException and escapes the helper. The date parser has the same shape of problem. When culture parsing fails and the string parses as a double, the value goes to DateTime.FromOADate, which throws ArgumentException for values outside its accepted range. The existing comments even admit these throws. I could pre-check bounds, comparing against the decimal limits or hardcoding the OA date range, but the cast and FromOADate already enforce those rules exactly. Catching their specific exceptions keeps the logic in one place and avoids drifting constants.

In the decimal case, catching the overflow lets execution continue to the existing error result, which quotes the untrimmed input. In the date case, the catch lets execution fall through to the day-first invariant formats and then whatever failure path follows. I'll catch only OverflowException and ArgumentException so unrelated errors still surface, and I'll update both comments. Tests should check that "1e300" yields the error result for decimals and that an out-of-range number such as "1e20" yields a failure result for dates. They should also confirm that in-range values like "45000" still convert.